The "Powered by Springboard" text is shown only for the NORTEDOR centre. It should be shown based on whether the retailer is a CMK centre, so the right retailers see the branding. This should match the logo style selection. Unused namespace imports should also be cleaned up.

In the refresh handler on the main thread, this view model sets ShowPoweredBySpringboardText from App.RetailerInfo?.IsCentreNORTEDOR, falling back to false when RetailerInfo is null. The monthly view model does the same, and the service's SelectDynamicLogoStyle keys the home and logo image styles off IsCentreNORTEDOR. The centre that should drive this branding is now identified by IsCentreCMK, so every call site has to switch together. Otherwise the text and the logo would disagree.

I keep the null-conditional with the ?? false fallback, so a missing RetailerInfo still hides the text. I only swap the property. IsCurrentlyParticipating and the refresh flow stay as they are. The NORTEDOR resource keys in the logo service keep their names; renaming them would mean touching the XAML resources, so I leave that alone. The Dashboards and Utilities usings here are unused, so I drop them. A test should check that the flag follows IsCentreCMK and is false when RetailerInfo is null.